When an application is looked up by a preferred id that falls back to a placeholder entry, the result is never found in the cache, so every such lookup rebuilds the placeholder. Lookups by any id should hit the cache on repeat calls and return a consistent entry.

Right now, when no real application info is found, the code builds a placeholder whose Id is set to this.Application. It then stores the result in ApplicationInfos under appInfo.Id. If the caller asked with a different applicationId, probably the preferred one, the entry lands under Application instead. The next lookup by the same preferred id misses the cache and rebuilds the placeholder. The existing comment already admits this.

I'll key the cache on the applicationId that was requested, in both the placeholder and found branches, and set the placeholder's Id to that same applicationId so key and Id agree. Keying only the cache by applicationId would still leave a placeholder whose Id differs from the key it was requested under. For a found applicationInfo, storing it under the requested id may add an alias entry next to its own Id, which seems acceptable. The Name still defaults to Application, so display is unchanged. A test should look up by a preferred id that falls back and check that the second call returns the same cached instance, whose Id equals the requested id.